The printed settlement report lays out its fee-detail table (医保编码, 项目名称, 数量, 单价, 金额) with padded fixed-width text. It is drawn in a proportional font, and the item names are Chinese, so the columns do not line up. Quantities, prices and amounts drift under the wrong headers, which makes the printout hard to read or check against the bill. The detail table should print as clean, aligned columns. The summary lines above and below it should stay as they are.

The report text is built as a list of strings in `lines`, and the print handler draws each entry of `printLines` at the left margin, advancing `y` by `font.Height + 4` until the page bottom. The header and each item come from `string.Format` with width specifiers such as `{0,-24}` and `{2,8}`. That pads by character count. Chinese glyphs are wider than digits, and the font is probably proportional, so character padding cannot line up in pixels. The mismatch is built into the approach.

I don't want to switch to a monospaced font or measure each string. Instead I'll keep the report as plain lines and mark the column boundaries with a tab. The header becomes "医保编码\t项目名称\t数量\t单价\t金额", and each item joins `InsuCode`, `InsuName`, `Cnt`, `Pric` and `Sumamt` the same way. In the print loop I split each line on `'\t'` and draw every cell at a fixed fraction of `e.MarginBounds.Width`: 0, 0.35, 0.65, 0.75 and 0.87. A line with no tab yields a single cell at the left margin, so the existing summary lines and blank lines print exactly as before. Pagination stays one line per step, so page breaks don't change.

There are edge cases. The offsets array has five entries, so a line containing more than four tabs would overrun it. The data fields probably never contain tabs, but that is worth a look. Long names may run into the next column, because I don't clip them. A test or manual preview should confirm three things: header and item columns start at the same x positions, summary lines still start at the left margin, and a multi-page list breaks where it did before.